The helper that collects the enclosing blocks of a variable initializer takes a parameter named with a single letter, `d`. That name says nothing about what is passed in and makes the code harder to read. It should get a descriptive name, and behaviour must not change.

AncestorBlocksOf takes a VariableInitializer and walks its Ancestors. The walk stops at the first MethodDeclaration, and from what it passes it keeps the BlockStatements as a list. The comment above it explains why it stops at the method. The only problem is the parameter name `d`. It is probably a leftover meaning "declaration", but the type is an initializer, so the name misleads as well as being terse. I'm renaming it to `initializer` to match its type. It is a private static helper and the parameter is only used in the one expression, so the rename touches the signature and that expression.

There is nothing else to change. C# callers pass the argument by position unless they use a named argument, so I should check that no caller writes `d:`. The logic stays exactly as it is: the TakeWhile condition, the OfType filter and the ToList call. No new test is needed. The existing tests for common-declaration placement should pass unchanged.